The GP parser is full of casts that do nothing. The option follow-set overrides wrap their combined sets in an explicit FollowSet cast. Bit-flag code casts literals to uint, and token null checks go through object. These casts are noise that makes the parser harder to read and review. They should go, and parsing behaviour must not change.

In this file, ViewOptionsFollows, RoutineCharacteristicsFollows and TableOptionsFollows each return the GP follow set plus the base follow set, wrapped in a (FollowSet) cast. The start-set siblings, such as TableOptionsStart, already return the sum with no cast. That strongly suggests the + operator on FollowSet already yields a FollowSet, so the cast adds nothing. I'll drop it to match the start-set style. I won't add a helper or change the operator. If the operator actually returns a base type, the compiler will say so, and I'd then revisit the operator itself rather than keep casts scattered around.

The same cleanup belongs in the related parser files. Flag literals like q75|=(uint)8 become plain literals. Cleared bits become unchecked(~(uint)8). The (object)c.c.Value == null checks become c.c.Value == null. That last one needs care: if the token type overloads ==, removing the object cast would change semantics, so I'll probably check Token for an overload first. Tests should confirm that external-table, TEMP/TEMPORARY, partition and view/routine/table option parsing give the same results as before.